The font database service builds parameterized SQLite commands in three separate places: the general query path, the general execute path, and the bulk row import. Each one sets the command text and binds the positional parameters by hand, using the same naming scheme. These copies can drift apart, so a fix to one (for example, how nulls are bound) may never reach the others. I want the three paths to build commands the same way, from one place, and I want the parameter naming convention written down. Behaviour and results must stay exactly as they are today.

Right now `Query`, `Execute` and the bulk import loop each call `conn.CreateCommand()`, set `CommandText`, and loop over the arguments, binding each one as "@p" + i and turning a null into `DBNull.Value`. The import loop does its own version. It rebuilds the whole insert-or-replace statement for every row and binds `row[columns[i]]`. It is the same pattern, copied three times. The `Param` helper nearby probably hands out these @pN names when the SQL is built, so the binding side has to keep using exactly that naming.

I'll add one private helper that takes the connection, the SQL and the argument list. It creates the command, sets the text, binds @p0, @p1 and so on with the null-to-DBNull mapping, and returns the command. The callers keep ownership of it through their `using` blocks. For the import, I move the string building for the insert statement out of the row loop, since the statement depends only on `columns`. Each row then passes `columns.Select(c => row[c]).ToList()`. The transaction still has to be assigned after the command is created, and that works because `cmd.Transaction = tran` stays inside the loop.

I considered keeping one command for the import and only changing its parameter values on each row. That would be faster, but it is a different change and would need the import to bind parameters differently from the other two paths. I'll leave it for later.

One edge case: a DataRow returns `DBNull.Value` for empty cells, not null, so the `??` does nothing there, the same as before. A null passed to `Query` or `Execute` still binds as DBNull.

Tests should check three things. A query with a null argument still matches `IS NULL` semantics as before. `Execute` still returns the affected row count. The bulk import inserts or replaces every row, including rows with empty cells, and the summed count is unchanged.